If the background work behind extract or reload throws, the completion handler crashes instead of reporting a failure. An exception there should be handled like an ordinary false result: the progress bar resets and the failure path runs. The same goes for the other device dialogs' workers.

Right now, each completion handler here (bgwExtract_RunWorkerCompleted and the two reload handlers) decides success by running Convert.ToBoolean on e.Result. When DoWork throws, RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping that error as soon as Result is read. So the handler fails before it resets prgExtract or prgReload. A false return and a thrown exception should end the same way: failed, sequence stopped, nothing flashed.

I'll check e.Error before Result and rely on short-circuit evaluation so Result is never read on error. Success checks become "Error is null and Result is true". Failure checks become "Error is not null or Result is false". I could wrap each Result read in try/catch instead, but the Error check is simpler. The same handlers in the dates, connection, read and reprogram dialogs need the same guard. The reprogram dialog has no boolean to fall back on, so an error there has to be mapped to an existing ReprogResult value. Cancellation probably also makes Result throw, and that still needs a look. A test should have DoWork throw and assert that the handler takes the failure branch without raising.